When one of these handlers throws partway through, it leaves things open. A config database transaction that was started is never ended, and an HTTP response that was opened is never closed. The next database write or network request then fails or hangs. Errors in these handlers should be reported as they are now, but the transaction and the connection should be released first.

Today the catch blocks in __main_fdatosusuarios_show and __main_delete_du only call ShowError and return "". If the exception happens after BeginTransaction on __main_dbconfig, the transaction stays open. The same gap is in __datosonline_seekdatahttp. There a failure while reading the HTTP response falls into the catch with __main_httpresponse still open, and the code may even re-enter itself through err and localVars while that response is still open. The fix is small. I end the __main_dbconfig transaction in each catch before ShowError. In the HTTP catch I close __main_httpresponse first, guarded by a null check, because the exception can come before the response exists.

I'm keeping this inside the existing catch blocks and not adding finally blocks. One of these catches has an err-based resume path, and a finally would run on the success path too, where EndTransaction is already called. I still need to check that EndTransaction with no open transaction doesn't throw. If it does, the catch itself fails. The same pattern applies in the many sibling handlers across the other forms. A test should force an exception mid-transaction and confirm that a later write succeeds.